When a player finishes a quick race on a track and then starts another quick race on the same track, no ghost of the earlier run appears. Replays of lap-timed races already come back as ghosts, but quick races do not. The finished quick race should become the ghost of the next quick race on that track. It should carry the player's name, set off from the grid place the first race started on, and drive its recorded path.

Today TrackManagerQuickRace.Init asks the server for a replay using raceController.TotalLaps. That value is probably not set yet at this point, because RaceController sets the laps at the lights. So the request likely asks for the wrong lap count and never matches. When replays do arrive, the manager places the cars but never instantiates a track player for them, so nothing drives the ghost. On completion the current track is written without its lap count.

My plan is to compute the laps in Init the way the race will. That is the laps for the class of the player's car plus the laps for the loaded scene. I will also stamp currentTrack.laps from TotalLaps before WriteReplay, and make one trackPlayerPrototype copy per replay. I could instead defer the request until the race controller is ready, but that would delay ghost setup past car placement.

The ghost car reuses the player car prefab, so its input handling and label have to sleep outside their role. That is why the test scene moves the input handler, the sync and the label into the mode switcher's component lists. SyncronizeInput.BlockInput must also hand the car to a handler that never started.

The test boots online and runs two quick races on track_nascar with a return to the menu in between. It checks that there is no ghost the first time and one the second. It also checks the ghost's label text, its start position and that it moves.